The handy-scan GUI viewer no longer builds against the Viewer3d library. It refers to the library's move modes, manipulation modes, selection modes, viewpoint reset options, curve primitives and triangle primitive types by enum member names that do not match what the library defines. Other parts of the GUI spell the same values differently again. I want every reference in the viewer to use the library's current names, so the project compiles. Behaviour must not change: default modes, the Ctrl-key toggles, selection handling, viewpoint resets and the display menus should all act as they did.

Right now the viewer class sets its defaults and reacts to menu clicks using names such as MoveMode.TRACKBALL_MOVE_MODE, MoveMode.AREA_SELECTION_MODE, TransformationMode.OBJECT_MANIPULATION_MODE, ResetViewpoint.NO_RESET and RESET_VIEWPOINT. It also uses Viewer3d.SelectionMode.RECTANGLE, FREE_FORM and the three *_BRUSH values, plus CurvesPrimitive.CURVES/VERTICES and TriangleModelPrimitiveType.STL_FACETS, WIRE_FRAME and WIRE_FRAME_STL. The companion files use yet other spellings: eCurves, TriangleModelFacets, SelectionMode.eRectangle, ResetViewpoint.VP_RESET, MoveMode.Mouse and TransformationMode.ROTATE. These cannot all be valid at once. The library probably settled on PascalCase members, and none of the GUI spellings kept up.

The fix is to bring this file in line with the names the library uses: Move3D and Move2D for move modes, MoveObject and MoveViewpoint for manipulation, None and ToSensorViewpoint for resets, Rectangle, FreeForm and Small/Medium/LargeBrush for selection, Curves and Points for curve primitives, and Facets, Wireframe and FacetsAndWireFrame for triangle primitives. I could add aliases on the library side so the old names keep compiling. But that would leave several spellings for one value and invite the same drift again. Renaming at the call sites keeps one vocabulary. The menu-update classes and the form designer file need the same treatment, so all three agree.

The mapping has to keep meaning, not just compile. Some mappings are not one-to-one by spelling, so I should check each one against the library before trusting it. TRACKBALL_MOVE_MODE becomes Move3D, AREA_SELECTION_MODE becomes Move2D, VERTICES becomes Points, WIRE_FRAME_STL becomes FacetsAndWireFrame, and RESET_VIEWPOINT becomes ToSensorViewpoint. The area-selection case for display index 8 must still enter the 2D mode and start a rectangle selection. The Ctrl-key handlers must still switch Move2D back to Move3D and MoveObject back to MoveViewpoint, then restore them on release. If two old names collapsed onto one new member, the switch on GetSelectionMode would fail with a duplicate case. That is a useful sanity check.

The comment above the viewpoint update still says "NO_RESET re-applies the viewpoint logic…". That wording now names a member that no longer matches the code. I should probably reword it to refer to ResetViewpoint.None while I'm here, so it doesn't mislead.

Beyond this file, the menu-update classes compare mCurvePrimitive and mPrimitiveType against the same members this file assigns. So clicking Facets, Wireframe, Curves or Vertices must produce the value those classes check, or the tick marks silently stop appearing. The same holds for the selection-mode ticks, where the "no selection" value becomes NoSelection. The designer's initial CurrentMoveMode and ManipulationMode must match the defaults used in code: Move3D and MoveViewpoint. The refresh button's reset must use ToSensorViewpoint, as AttachProcess does. Some using directives in the update file are being commented out, and whether anything there still needs them deserves a look.

A test should first pin down that the solution builds. Beyond that, it should check round trips. Selecting each display-primitive menu item sets the field and leaves exactly that item checked. Each selection-tool item leaves the matching selection item checked. Entering index 8 yields Move2D with a Rectangle selection. A Ctrl press and release from MoveObject or Move2D returns the viewer to its prior mode. Reset Viewpoint and AttachProcess pass ToSensorViewpoint, while the other viewpoint updates in this file pass None.